The import-template builders in this NPOI helper name their local row variables generically. The header row is just `row` in four places, and the first row of the "导入说明" instructions sheet is `row1`. When reading or extending these long methods, it is hard to tell which row a variable holds, especially where several rows are built one after another. I want these locals given names that say what the row is for: the column-header row and the instructions note row. Generated workbooks must stay exactly as they are, with the same cells, heights, styles and merges.

Each template-building method follows the same pattern. It writes a title row, writes a remark row merged across `head.Count` columns (0 to `head.Count - 1`), then creates row index 2 as the column-header row. That row's height is 400, and the method loops over `head` to add one cell per entry. Entries whose value is 1 get a leading asterisk and the red bold style. That header row lives in a variable called `row`. In the method that builds the "导入说明" sheet, the first row holds the "录入说明" title cell and is called `row1`. Nothing here is broken. The names just give no hint of what the row holds, and these methods are long enough that this slows down reading and invites mistakes when someone adds more rows later.

I plan to rename `row` to `headRow` in the four header-building blocks, around lines 120, 379, 536 and 2699. I also plan to rename `row1` to `noteRow` in the instructions sheet. `headRow` fits the existing `head` dictionary it iterates. `noteRow` matches the sheet's purpose. I'm leaving `cellRow1` alone. It is the cell inside that note row, and renaming it would spread the edit into the following lines, which set its value and style. I'm also not pulling the repeated header-building code into a shared helper, even though the four copies invite it. That would be a behavioural refactor with its own risk, and this task is purely about readability.

The main risk with a rename is missing a use, or clashing with another local of the same name in the same scope. In each block the variable is used only for the height assignment and for `CreateCell` inside the `foreach`. I need to check that nothing further down each method still refers to `row` for the header row, for example to set more cells or read it back. Any such use would fail to compile, which at least makes it easy to spot. I also need to confirm that no method already declares a `headRow` or `noteRow` local, and that later loops writing data rows declare their own variables rather than reusing `row`. If a later block assigned to `row` without declaring it, the rename would turn that into a compile error, and I'd have to give it its own declaration.

No other file should need changes, since these are method-local variables and are not visible outside their methods. The Chinese comments next to them, such as the required-field font note, stay valid as they are.

Because the output should be identical, a useful test generates each affected template with a known `head` containing both required and optional entries. It should then assert that row 2 has height 400, has the header cells in order with `*` prefixes on required fields, and that the instructions sheet still has "录入说明" in cell (0,0). Ideally it compares the result against a workbook generated before the rename.